In the add-in's save options, a boolean setting given as "false" is currently treated as on, because only "off" turns a setting off. Users who write "false" expect the option disabled. Both "off" and "false" should disable the four save options.

Right now each of the four save options (SaveInvFile, EmbedPathInInvFile, EmbedInvFileInMph, ShowSaveOptionsDialog) is set by comparing the lowercased, trimmed value to "off". Anything else counts as on, so "false" enables the option. That contradicts what someone writing "false" means. The comment above the first case even lists "true" and an empty string as on, which fits the rule, but "false" falls into the same bucket silently. I'm adding "false" as a second off value in each case and keeping everything else on, including empty strings and unknown text. I'm not switching to a strict parse that would reject unknown values, because that would change how existing files with blank or odd values behave. The comment needs to mention "false" too.

Tests should cover "off", "false", "FALSE" with padding (this relies on the earlier lowercasing and trimming, which I should confirm covers this value), "true", "on", and an empty string, for each of the four options.